The OPC DA subscription update rate is fixed at 200 ms inside the server wrapper, so applications cannot ask for faster or slower change notifications. Users need to set the rate through the client configuration before connecting, and have new subscriptions use it. The default behaviour should stay as it is today.

Today OpcServerWrapper builds its SubscriptionState with KeepAlive set to the WATCHDOGRATE constant (10000) and UpdateRate set to the private SUBSCRIPTIONDEFAULTUPDATERATE constant of 200. The update rate therefore cannot be changed without recompiling. The watchdog can stay a constant. The update rate should instead be read from the shared configuration, OpcConfiguration.SubsriptionUpdateRate, at the moment the subscription is created. I keep the existing spelling of that name even though it looks odd, because callers refer to it. I drop the private constant, and I update the class remarks and the constant's doc comment so they no longer claim the rate is fixed.

The value is read only when the subscription is created. A change made after Connect does not affect an existing subscription, so tests must set it first. I still need to confirm that the configuration's default is 200 so existing behaviour stays the same. A round-trip test should set the rate to 100 and assert that GetUpdateRate reports 100. It should then restore 200 afterwards, because the setting is static and would leak into other tests.